The card details screen registers its photo and voice dialog pages with nothing but a state id and relies on implicit defaults. Now that the state machine registration is being tightened elsewhere, those bare calls no longer fit. Both dialog pages must keep working as they do today: plain states with no behaviour of their own.

Most pages in this screen's state machine pass at least one callback to Register. PassiveSkillDetails passes a lambda as its second argument that checks SkillBonusDetailsManager.Instance and falls back to Parameter, then enter and exit lambdas. AwakeningUseItem passes null in that second slot and supplies an enter lambda. PhotoDialog and VoiceDialog pass only the id. That works only while Register lets the per-state callback be left out. With the registration API changing, those two calls probably stop compiling, or they become ambiguous between overloads.

I'll pass null explicitly as the second argument for both pages, the same way AwakeningUseItem already does. I won't add empty lambdas. Null probably keeps the old "no handler" meaning, and the machine presumably skips null callbacks. I still need to check that in the state machine, along with how it treats the enter and exit arguments I still leave out. Other callers across the project that register bare ids will need the same treatment. A test should enter PhotoDialog and VoiceDialog and confirm that nothing throws, no transition happens on its own, and leaving the state still works.